Calling SetMenu with TopChart or Purchased currently throws, because those menu values have no entry in the menu dictionaries. The store UI should tolerate unmapped menu values and leave the current state unchanged instead of crashing. The enum's doc comment should also describe this behavior.

SetMenu calls ActivateToggle with the given eMenu, then asserts that m_dicMainMenu is not null and goes on to use the dictionaries. The enum's own comment says only Home to CP are mapped, and that TopChart and Purchased have no entry in either dictionary, so a lookup with them throws. I could add dictionary entries for those two values. But there is no UI behind them to map to, so I'll instead add an early return at the top of SetMenu when m_dicMainMenu doesn't contain the key.

The guard has to come before ActivateToggle, because that may also index by the enum; I should check that it does. I'm only checking m_dicMainMenu. That's probably enough, since the comment says the two dictionaries share the same mapped range, but it's worth confirming. The existing null assert runs after the ContainsKey call, so a null m_dicMainMenu would now fail inside ContainsKey rather than at the assert. I'll also update the enum comment so it says these values are ignored rather than throwing.

A test should pin down that SetMenu(TopChart) and SetMenu(Purchased) don't throw and leave the current toggle and menu unchanged, and that Home still switches as before.